Some local names in the window theming code don't say what they hold. In AdvanceAuditTeamsWindow, the local `borderBrush` is really a System.Drawing color, not a brush. The same kind of misleading naming shows up in other windows. Rename these so each name says what the value is and where it goes. Behaviour and colours stay exactly as they are.

In AdvanceAuditTeamsWindow the theming block builds several System.Drawing.Color values and passes each to SetBrushResource. One of them, the 0x3A,0x3A,0x3A color, is stored in a local called `borderBrush` and then handed in as the "ControlBorderBrush" resource. It is a Color, not a Brush. Calling it a brush suggests a WPF brush object, which is wrong, since SetBrushResource is presumably what turns the color into a brush. I'll rename it to `border`. That fits the short names beside it, like `rowBack`, `rowFore` and `headerBack`.

This is a pure rename inside one method. The ARGB value and the resource key stay the same, so the only thing to check is that every use of the old local now uses the new name. Other windows have the same kind of naming drift, for example `alternateRow` feeding "GridLineBrush" and `pairOpacity` used as a plain opaque alpha, and I'm tidying those in the same pass. A test adds little here. A successful build and an unchanged "ControlBorderBrush" resource value in the dark theme cover it.